The loop in the hero experience panel that fills each row takes the HeroExpItem script from the instantiated prefab and stores it in a local variable named `component`. That name says nothing about what the object is, and it is easy to confuse with Unity's own Component type and with the `item` GameObject next to it. The block is long and repetitive, so a reader has to scroll back to learn what `component` holds. The local should get a name that says it is the hero row script. Behaviour must not change at all.

For each entry in CardIndexList, the loop looks up a BaseAttr from CardMgr.Instance.CardList and adds a HeroExpItem prefab under m_GridHeroes. It then calls GetComponent<HeroExpItem>() and keeps the result in a local called `component`. That reference is used roughly twenty times. It sets up the embedded card (hint sprite, name, head icon, frame, star slider, level, team flag, highlight), the row's own icon, quality sprite, coloured name and level label, the exp slider with its max taken from CsvLoader.GetRecordExpcard(attr.Level), and the star slider with a max of 8. Finally it stores the BaseAttr, the row index and the CardList index, after which click and press handlers are attached to `item`.

The code works. The problem is only how it reads. `component` is a generic word, and in Unity code it sounds like the base Component class. It also sits right beside `item`, the GameObject, so the two are easy to mix up. A name like `heroItem` tells the reader it is the script for one hero row and keeps it clearly apart from the GameObject. I am leaving `item` and `attr` alone. They are already clear enough, and renaming more would make the change noisier.

I could also pull the field assignments out into a helper method, or add a setup method on HeroExpItem. That would be a bigger refactor and would touch another class, and nobody is asking for it. So I am doing a pure local rename inside this loop body. No logic moves and no values change. Every expression stays the same: the star-level colour offset of +1, the max of 8 on the star slider, the `(int)` cast on attr.Exp, and the comment explaining m_Index versus m_CardIndex.

Since the variable is local, nothing else in the file or project can refer to it, and no other code file needs to change. I need to check that no other local in this method is already called `heroItem`, because C# would reject the duplicate. I also need to make sure every use is renamed, including the `ref heroItem.m_Card.headIcon` and `ref heroItem.m_SpriteIcon` arguments. A missed one would simply fail to compile, so the compiler will catch any slip.

A behaviour-preserving rename should not need a new test. If this panel has any UI checks, they should still pass unchanged. Those checks would confirm that each row shows the right name, level, exp values and star values, and that m_Index and m_CardIndex still match the row position and the CardList index. A manual pass should open the panel and confirm the rows look the same and that click and press still reach OnItemClick and OnItemPress.